Creature moods are a type nested inside the mood helper, so hover text and other companion code cannot refer to them cleanly. Mood should be a standalone, project-wide concept stored as an int on the creature, where zero means "no mood". Existing saved creatures must keep reading correctly.

The mood helper currently hands out its own nested state, and callers such as the hover-text patch compare against `CompanionMood.State.None`. I want one namespace-level enum with the values Normal, Scared, Lazy, Distracted, Independent, Vicious, Rebellious, Angry and Destructive, kept in that order. Normal is pinned to 0 because the value lives as an int on the creature's ZDO. A creature that has never had a mood written then reads as Normal. I could keep the nested type and add an alias instead, but that leaves two names for one concept. The stored ints also need to keep their meaning, so I still need to check that this ordering matches whatever was stored before.

In `Text`, the fallback for a missing `Loyalty.Display` becomes `?? 0` rather than `?? 0f`. Display is probably an int? (the hover prints its `.Value` with a percent sign), so the argument to `MoodRules.Description` likely becomes an int rather than a float. I still need to check that `MoodRules`, `Current` and any menu code use the new type, and that the hover check compares against Normal. Tests should pin three things: a ZDO without a mood reads as Normal, every value round-trips through its int, and `Text` works when Display returns null.